The generated PlayFab request wrappers, such as DeleteBuildRegionRequest, cast `this` before passing it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. The constructor casts to `Il2CppObjectBase`, and each property getter and setter goes through `(Il2CppObjectBase)(object)this`. The casts add nothing, since these classes already derive from that base, and they make the interop code harder to read and review. The wanted outcome is to pass `this` directly at every one of these call sites. Behavior must stay exactly the same: the same pointer, the same field offsets, and the same write-barrier stores. The cleanup should be applied the same way across all the request types.

Today each wrapper gets its native pointer by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull`. The constructor passes `(Il2CppObjectBase)this` to `il2cpp_runtime_invoke` for `NativeMethodInfoPtr__ctor_Public_Void_0` and then calls `Il2CppException.RaiseExceptionIfNecessary`. The BuildId and Region getters add `il2cpp_field_get_offset` of their own field handle to that pointer and read the native string. The setters take the same pointer and store the converted string through `il2cpp_gc_wbarrier_set_field`. Every one of these sites first casts `this` to `Il2CppObjectBase`, and most detour through `object` on the way.

The casts are plain noise. DeleteBuildRegionRequest extends `PlayFab.Internal.PlayFabRequestCommon`. That base probably derives from `Il2CppObjectBase` somewhere up the chain, because the method accepts the cast result. If so, an implicit reference conversion already exists, and the explicit upcast changes neither overload resolution nor the value. Going through `object` first only swaps a compile-time-checked upcast for a runtime-checked downcast, with the same result. Dropping both makes the intent plain. It also means that if the hierarchy ever changes, the compiler rejects the call instead of deferring a failure to a runtime cast. I am leaving everything else alone: the per-call offset lookup, the write-barrier store and the exception check all stay as they are. This is purely a readability change, and mixing in behavioral edits would make it harder to verify.

The one thing I need to confirm is that `Il2CppObjectBaseToPtrNotNull` has a single overload taking `Il2CppObjectBase`. If a second overload took `object` or some other type, removing the cast could bind the call to a different method. I should check that before applying the change across the sibling request classes: DeleteBuildRequest, DeleteCertificateRequest, DeleteContainerImageRequest, DeleteAssetRequest, DeleteBuildAliasRequest and the others. Each property must keep its own field handle, and the BuildId/Region pair in this class matters most here.

A test should construct a DeleteBuildRegionRequest, set BuildId and Region to distinct values, and read both back. That pins down that the pointer and the offsets are unchanged and that the two properties do not cross-read each other's fields. A null assignment should still round-trip the same way it did before.